Engine wear in the vehicle update loop almost never happens. The wear check compares the tick counter against a frame-rate-scaled float interval, and that interval rarely divides the tick evenly. Wear should apply regularly, at roughly every 2000 frames at 60 fps, whatever the frame rate.

Right now `Update` increments `tick` and takes it modulo `2000f * Time.deltaTime * 60f`. Only when the remainder is exactly `0f` does it subtract `car.RPM * 3E-07f` from `modifier`. Because deltaTime varies from frame to frame, the divisor is almost always a non-integer. An integer tick modulo a fractional float almost never lands on exactly zero, so wear effectively stops. The comment in the code already admits that it "may rarely divide exactly."

I'll round the interval to a whole frame count with `Mathf.RoundToInt` and use integer modulo. This keeps the existing design of a frame-rate-scaled interval, rather than reworking it into an accumulated-time timer. I clamp the interval with `Mathf.Max(1, ...)` because at extremely high frame rates, or with a zero deltaTime, the rounded value could be 0, and integer modulo by zero would throw. The interval still changes every frame, so hits stay somewhat irregular, but they now happen. A test should confirm that wear fires at a steady 60 fps and does not throw when deltaTime is tiny.